The backing delegate fields for events in the Musketeer server classes have meaningless two-letter names such as jc, ix, io and ie. Nobody can tell which field belongs to which event without tracing the add/remove accessors. The fields should be renamed after the events they store, such as the one behind DoRestartSyncronization, with no change in behavior. This makes the threading and event code easier to review and maintain.

Right now RestartSyncronization null-checks and invokes a field called jc. The custom add and remove accessors of DoRestartSyncronization update that same field through a lock-free loop: they combine or remove the delegate, then retry Interlocked.CompareExchange until the snapshot matches. The logic is fine. The only problem is that jc tells a reader nothing. The same pattern repeats across several server classes, so I'm renaming each field after its event, for example restartSynchronization here. I'm keeping the existing accessors and the null-check-then-invoke form rather than switching to field-like events or the null-conditional invoke, so this stays a pure rename with no semantic change.

The field declaration itself, probably further up in the class, has to get the new name. I also need to search the project for any other reads of jc, including reflection or serialization that might refer to it by name. Because the change is a rename, the compiler catches stale code references, but not names used through reflection or serialization. A simple test should subscribe a handler, call RestartSyncronization, check that the handler fires once, then unsubscribe and check that it no longer fires.